The compiled template code builds grid column and row sizes by hand, writing things like new GridLength(0, GridUnitType.Auto) and new GridLength(1, GridUnitType.Star). This is noisy and easy to misread. It should use the framework's standard Auto and single-star lengths, consistently across all the generated templates, so the layouts read the same way the XAML would.

In this header grid, the title and buttons columns are set to a zero-valued Auto GridLength, and the content column is set to a one-star GridLength. All three are applied with SetValue at TemplatedParent priority. Avalonia's GridLength.Auto and GridLength.Star static members represent those same values, so I can swap them in and the layout stays the same. The two Auto columns still size to their content, and the star column still takes whatever width is left. The value is only spelled more idiomatically, the priority argument stays untouched, and the comment above the columns remains accurate.

The same pattern shows up in the window template, in its main grid rows, the resize grid's middle row and middle column, and in another template's ColumnDefinitions initializer. I'm changing all of them together so the code is consistent. I'm not changing any custom lengths, such as the ResizeMargin-driven tracks. I don't expect any behavior change. Any existing layout or snapshot tests for the header, the window chrome and the resize handles should still pass unchanged, and that is the check worth running.